The test helper looks for the site root under the old numbered folder name "009_TelneraPromotionWeb/src". The web project folder is being renamed to "Telnera.Promotion.Web", so the tests need to find the site files at the new location or they will fail.

Site.Dir builds the on-disk site root by taking AppDomain.CurrentDomain.BaseDirectory, walking up four levels, and appending "009_TelneraPromotionWeb/src". It then normalises the result with Path.GetFullPath. The web project is being moved to a folder named "Telnera.Promotion.Web". Once that happens, the hard-coded segment points at a directory that no longer exists, and any test that reads files through Site.Dir will break. The simplest fix is to swap the folder name in the path and in the doc comment. I'm keeping the relative climb and the GetFullPath call as they are, because the test output depth has not changed.

Other places probably reference the old folder name too: the solution file, project references, build or CI scripts, and other test helpers. I still need to search for "009_TelneraPromotionWeb" across the repo. Site.Url comes from SITE_URL and is not affected. A quick test should check that Directory.Exists(Site.Dir) is true.